The paycheck report code-behind carries redundant casts that make simple expressions hard to read. Examples are the decimal casts around the contribution sums in the total-contributions and global-cost fields, and the StiComponent casts before reading a panel's Enabled flag. We want these expressions simplified so the intent is obvious, with report output and the print flags behaving exactly as they do today.

Today CHARGES_MONTANT_Totales__GetValue adds SCOTPAT and SCOTSAL from Paycheck.Cumuls_Bulletin after casting each to decimal. CHARGES_MONTANT_CoutGlobal does the same with SGAIN and SCOTPAT. The before-print handler casts Panel_DatesCp to StiComponent just to read Enabled, and the calendar handler in the other report does the same with Panel_Calendrier. I want to drop these casts. The explicit decimal conversion is only a no-op if the cumul fields are already decimal. I need to confirm their declared type first, because an int or double field would change the arithmetic type and therefore what CheckExcelValue and TextFormat.Format receive. Similarly, removing the StiComponent cast is only equivalent if the panel types expose Enabled through normal inheritance and do not hide it with a `new` member. That also needs a quick check.

I am keeping the (object) box before CheckExcelValue, since that call takes object. Its behaviour and the formatting stay as they are. varCP and varCalendar are still set to true only when the panel is enabled, so the report logic is untouched. A test should render a paycheck with known values, for example 1250 and 700 for employer and employee contributions, and check that the total shows 1950. With gross 3000, the global cost should show 4250. It should also check that the dates and calendar flags flip only when those panels are enabled.